The input-image test in FormTests builds its small temporary PNG picture inline. A new set of state tests is coming, and other tests will probably need the same kind of throwaway picture. The picture-making code should be shared across test files, not copied into each one.

Right now InputImageSendsItsFormWithTheClickPosition builds a path under the temp folder in a "hts-tests" subfolder and creates that folder. It then saves a 20 by 10 Bitmap there as "in.png" and uses the path. This works, but any other test that needs a picture would have to copy those three lines. I'd rather put them in one place. I'll move them into a static helper on FormTests that takes the file name and returns the full path. I'm making it internal so other test classes in the assembly can call it. TestUtil already has a TempFile helper for text files, so a picture helper could also live there, but I'm keeping it next to the form tests for now.

The helper has to keep the same behaviour: same folder, same size, PNG format. It must also create the directory every time, since tests can run in any order. The bitmap must be disposed before the path is returned, which the using block takes care of. The existing test then calls the helper with "in.png". It should pass unchanged, because the file it reads is identical.